The admin login page does not build against the data layer now in use. It refers to `tUsers` classes in the BLL and Model namespaces. Those classes are now named `Users`, while the database table is still `tUsers`. The goal is for login to work again: look up the user, check the password, and store the user in the session.

The login handler reads `username` and `pass` from the request. It queries `Maticsoft.BLL.tUsers.GetModelList` with a `userName` condition, with quotes doubled. It then compares `model.userPwd` against `DESEncrypt.Encrypt(pass)`. On success, `LoginSuccess` puts the model into `Session["adminUser"]`. The data layer now exposes `Maticsoft.BLL.Users`, which is built on a generic table gateway pointed at the `tUsers` table with key `userId`. The model is `Maticsoft.Model.Users`, so the old type names no longer resolve. I will switch the four type references in the lookup and the `LoginSuccess` parameter type, and keep the logic as it is. `GetModelList` still takes a raw WHERE string, so the existing query keeps working.

The session type matters beyond this file. `PageBase.GetIdentityUser` reads `Session["adminUser"]` with an `as Maticsoft.Model.Users` cast. If the old type were still stored there, the cast would give null and every page would treat the user as logged out. Other pages that still use `tUsers` probably need the same rename, and I'll search for them. A test should log in through `loginok1.aspx` as a known user, check that a protected page then loads, and check that a wrong password brings back the error alert.